The generated import/export schema classes no longer build. They still refer to the optional usage value of XmlElementUsage by its old member name, but the XmlLib enum now names its members with an "xu" prefix. The DevType1 download date attribute list fails to compile, and so do its siblings for DALI devices, generic ECGs and the scene plugin info types. We want every schema class to use the current member name, so that the project compiles again against XmlLib. Attribute and element behaviour, namespaces, XSD types and ordering must stay exactly as they are.

In its constructor, DevType1DownloadDateTypeAttributeList builds four XmlAttribNamespaceString objects. They declare the ralronia_ImExport, ns1, n141 and aui prefixes under the xmlns namespace. It also builds an XmlAttribDateTime for "Value", typed xs:date. All five pass XmlElementUsage.Optional. The same pattern appears in the DALI device and generic ECG date attribute lists and in the scene plugin info element, which also uses the value for its child lists. The enum member is now spelled xuOptional, so each of these references has to change.

I could add an alias member called Optional to the enum in XmlLib. That would spare the generated files, but it keeps two names for the same meaning, and new generated code would likely use the prefixed form anyway. A plain rename at each call site is mechanical, easy to review, and leaves XmlLib alone. I keep everything else as it is: the prefixes, the URIs, the "xs:string" and "xs:date" type strings, the list capacity hint of 1, and the order in which Value is added ahead of the namespace declarations. The comments about that ordering stay true.

Other files probably still use other old member names, such as a required or prohibited variant. I need to search the whole project for "XmlElementUsage." followed by any unprefixed name, not only Optional. Elements that pass elementInfos.XmlElementUsage straight through need no edit. In the generic ECG file I am also removing several using directives for NS_Helper and NS_CreateHost that no longer seem needed. The build will tell me if any of them still are.

A build is the main check. After that, a round-trip test should pin down the behaviour: load and save a DevType1 download date element and confirm that Value is still written as a date with no time part. It should also confirm that the optional xmlns attributes are still left out when they are absent, which shows the renamed value carries the same meaning.